The read methods on the data providers and the parameter-data service now take one more trailing argument. This screen, which loads the list of business classes, no longer builds. It must compile again and keep filtering the selected business classes exactly as before.

When the selection holds business class ids, this screen calls ObtenirListeClasseMetier() with no arguments on ClasseMetierDataProvider. If CheckBusinessResult accepts the result, it removes classes that do not belong to the selected processes. If loading fails, the selection is left unchanged. The provider's method signature now expects an extra trailing argument, so this call no longer compiles. The same break hits ObtenirClasseMetier, ObtenirCategorie, ObtenirParamEcran, ObtenirArbre and the IParametrerDonneesService methods in the neighbouring screens.

This screen has nothing meaningful to supply, so I pass null. The sibling call sites take the same approach, which keeps them consistent. I could add an overload or a default value on the provider instead, but that would hide the new argument at every call site. I still need to confirm that the provider treats null as "no extra input" and returns the same list as the old parameterless call.

A test should check two things. First, classes outside the selected processes are still dropped. Second, a failed load still leaves CurrentItem.ListeClasseMetierId untouched.